The Italian genitive and article helper in NorreRex.Entity.H fails at runtime for some names. Words ending in "ianza", "itas" or "ilit", double‑z endings and names containing spaces raise regex exceptions instead of giving a form. The same code also needs to build for the .NET Framework target alongside the newer runtimes. Names written entirely without Latin letters, such as a Greek name already given in the genitive with its article, get pushed through the Italian rules and come out mangled. Those names should be returned unchanged, and all other words should keep the forms they produce today.

This helper builds Italian genitive forms and chooses the article ("dell'", "del", "dello") by testing the word against a chain of regex patterns. Several of those patterns are not valid .NET regex syntax. The patterns "(\ianza)$", "(\itas)$" and "(\ilit)$" use `\i`, which .NET rejects as an unrecognized escape. The whitespace check uses `\h`, which is also unrecognized in .NET. The double‑z check "(z)\2" refers to a group 2 that does not exist, because only one group is defined. .NET compiles a pattern when IsMatch or Replace is first called with it, so these problems appear as ArgumentExceptions. They are thrown only for words that get past the earlier branches, which is probably why they went unnoticed for a while.

I intend `\i` to mean the letter i, so the fix is to write the endings literally: "ianza", "itas", "ilit". The back‑reference should be `\1`, which gives "zz". For `\h` I want horizontal whitespace, and `[ \t]` covers what names realistically contain. It is narrower than PCRE's `\h`, but .NET has no direct equivalent, and `\s` would also match line breaks, which is not what the check is for.

The build issue comes from string.Replace with a StringComparison argument. That overload does not exist on .NET Framework, and the other compatibility work in this change shows the same constraint. A simple option is an ordinal Replace that is case-sensitive. That would change behaviour, because "MIXTUREz" and "xposizion" are meant to match regardless of case. Instead I am nesting Regex.Replace calls with IgnoreCase. One detail needs care. The old replacement text "$1esposizioni|mixture$2" was inserted literally, but in a regex replacement `$1` and `$2` are treated as substitutions. I am escaping them as `$$1` and `$$2` so that the output stays exactly the same. The search strings contain no regex metacharacters, so using them as patterns is harmless.

For the non‑Latin names, I am adding an early return when the original string contains no letter a–z (case-insensitive). It sits after the UserLexicon lookup, so user overrides still take priority, and before the ArticlePrefix stripping and tokenising. This covers Greek and Cyrillic input, and also digit‑only or empty strings, which are returned as they are. I thought about checking for Greek characters specifically. The broader test is simpler, though, and a string with no Latin letters at all has nothing the Italian rules could act on anyway. Mixed strings with at least one Latin letter still go through the rules.

One small difference remains. Regex IgnoreCase compares using the current culture, while OrdinalIgnoreCase did not. For these ASCII fragments that should not matter. The other regexes in the file still need a look for similar invalid escapes so that the sweep is complete.

Tests should check that words ending in "ianza", "itas" and "ilit", a word ending in "zz" and a two‑word name each return a result without throwing. They should check that a purely Greek string comes back identical to the input, and that a UserLexicon entry for such a string still wins. They should also confirm that the nested replace chain produces the literal text "$1esposizioni|mixture$2" and not substituted groups. Finally, the project has to build on the .NET Framework target.